When playback switches to a TV channel, a radio channel, a recorded file, or stops, the UI does not learn what kind of playback is now running. It cannot show the matching panel, so the screen can keep showing the wrong view. The engines should tell the UI the current playback mode on every channel set, before the existing channel notification fires.

Today AfterSetChannel tells the video window about the new channel through g_IVideoWindow.IVideoWindow_OnSetChannel and then goes on to the owner and OnSetChannel. None of these says whether the playback is TV or radio, or channel or file. The UI's main manager needs exactly that to pick a panel. I'll add a static event in the same style as OnSetChannel, with its own delegate that takes an EPlaybackMode and a notChangeUI flag. I'll raise it at the top of AfterSetChannel so the UI switches panels before the other notifications.

I'll work out the mode from the arguments. A null channel means None, which covers a stop. Otherwise fname being non-null means a file, and ch.GetChannelType() == EChannelType.Radio picks radio over TV. I copy the delegate into a local before the null check so it can't go null between the check and the call. I pass false for notChangeUI since this path always wants the UI updated. The doc comment says the event fires on the UI thread, so I should check that every caller of AfterSetChannel really runs there. A test should cover all five mode outcomes and confirm this event fires before OnSetChannel.